The lead-in building placed before the first measure is sized and positioned from a whole-number version of the quarter spacing, so its width and left offset lose their fractional part. It then sits slightly off the measures that follow. It should use the exact spacing, and the needless numeric casts nearby should go.

Right now the lead-in call to create_a_measure_building casts quarter_normelized_x_space to int for both the width and the x offset. The cast truncates, so the building comes out narrower than one quarter space. Its left edge, -(int)q - 10, also lands to the right of -q - 10 by the dropped fraction. Measures built later from the same spacing keep their fractions, which probably causes the small visible seam at the start of each staff. The fix is to pass the float values straight through. I still need to check that create_a_measure_building takes floats for those two arguments, so the call does not need a new cast or a lossy conversion.

While I'm here, I'll drop the redundant (float) on the 0.4f literal in the time-signature spacing helper, and the one on building_box_height in the tenths-to-meters calculation. Neither changes a value, assuming building_box_height is already a float. A test should pin the lead-in's width and offset for a fractional spacing: a quarter space of 12.5 gives width 12.5 at x = -22.5. It should also confirm that whole-number spacings behave as before.